When the on-screen (mobile) controls are turned on in the settings, the on-screen joystick does nothing to the car. Players on touch devices cannot drive. Dragging the joystick left and right should steer, up should accelerate and down should brake. Keyboard and gamepad input must keep working alongside it.

Today the method that builds the RCCP_Inputs reads throttle, brake, steer, handbrake, clutch and nos only from the InputActionMap actions and returns them. It never looks at RCCP_UI_Joystick, so with mobileControllerEnabled set in RCCP_Settings the joystick's inputHorizontal and inputVertical go unused. I'll blend the joystick in after the action reads, and only when the settings exist and the mobile controller is on. Replacing the action values would break a player who has a gamepad connected at the same time. So I'll add the horizontal axis to steer and clamp the sum to -1..1. Throttle becomes the larger of the action value and the positive vertical axis, and brake the larger of the action value and the negated vertical axis.

The joystick may not exist yet, or may be disabled, when the settings are toggled. I'll keep a cached reference and search again with FindAnyObjectByType only when the cached one is missing or inactive. That avoids a scene search every frame. A test should check that a fully pushed joystick plus full keyboard steer stays at 1. It should also check that a downward push gives brake and no throttle, and that the joystick is ignored with mobile controls off.